The level-up popup shows the max-bet award as maxBet multiplied by a bare 25 written directly into the display code. That 25 is really the game's default number of paylines, but nothing ties the two together. If the default line count ever changes, this popup will quietly show the wrong total. The award value should come from the game's own default line count.

Separately, the layout code that re-centres the icons when max bet is unavailable uses the throwaway names `temp` and `tmp`, which makes the positioning hard to follow.

Everything the player sees should stay exactly as it is today.

Right now the third award label, Awards_2, is set to `levelUpData.command.maxBet*25`. The comment above it explains the multiplier: maxBet 40 shows 1000. The 25 is the line count, and the game already has a notion of a default lines amount on MainScript. I'll use `MainScript.DEFAULT_LINES_AMOUNT` rather than introduce a local constant in this popup, since a local constant would still be a second copy of the same number. One thing to confirm before switching: the value behind that name must equal 25. If it doesn't, the displayed awards change, and the comment's example needs revising along with it.

The other block runs when max bet isn't available. It reads the award sprite's position into `temp` and computes `difference` as 0.75 of the award sprite's bounds width. It moves fs left and award right by that amount. Then it reuses `tmp` twice. The first time, it reads Awards_1's position, subtracts the difference and assigns that to Awards_0, so Awards_0 lands where the fs icon went. The second time, it re-reads Awards_1 and shifts it right. The order matters: Awards_0 must be placed from Awards_1's original x before Awards_1 itself moves. I'm renaming `temp` to `awardPosition` and `tmp` to `textPosition` and keeping the exact sequence, so the layout stays identical. This fits the same cleanup of vague locals I'm doing in the other popup windows, such as the payment counters, the sprite renderer and the friend-gift list.

For verification, a check should pin the Awards_2 text for a known maxBet; for example, 40 should still give 1000, assuming the constant is 25. It should also pin the final x positions of fs, award, Awards_0 and Awards_1 in the max-bet-unavailable case, confirming Awards_0 equals Awards_1's original x minus `difference`, and Awards_1 ends up at its original x plus `difference`.